The phone tests have no way to hand the app a picture for its gallery or camera. Tests need to supply an image file of a chosen width and height, so that photo flows such as picking or taking a logger picture can be exercised.

The test phone helper can start a server, log in and click through screens, but it cannot supply an image file. The app's gallery and camera paths probably care only about dimensions, for example when scaling or checking a photo, so a test mainly needs a file whose size it controls. Writing a full valid PNG means zlib-compressed IDAT data and CRCs, which is a lot of work for that purpose. Instead I write the PNG signature followed by the IHDR chunk's length, type and fields: width, height, bit depth 8, colour type 2, and zeros for compression, filter and interlace. Nothing comes after it, so there is no CRC and no image data. That should be enough for a bounds-only decode. Whether the app's decoding path accepts a file this short still needs a look.

PNG stores integers big-endian, while BinaryWriter writes little-endian. I pass width and height through IPAddress.HostToNetworkOrder, which needs System.Net, and System.IO for the file. Each file gets a Guid name under a "primedeploy-tests" folder in the temp path, so parallel tests don't clash. I still need to check that this folder gets created somewhere, because File.Create will not create it. A test should pin down that the phone reports or uses exactly the width and height it was given.